When a command cannot be sent from the status viewer, because the adapter address cannot be bound or the send itself fails, nothing happens and the user gets no feedback. A failure also seems to leave a socket open on the reply port, so later attempts can misbehave. Failed sends should be reported to the user, and no failure should leave a socket behind.

Today Send creates a UdpClient bound to the adapter address on UDP_REMOTE_PORT, sets the broadcast and don't-route options, and broadcasts the command to UDP_LOCAL_PORT. Close is called only after a successful send. If SetSocketOption or Send throws, the empty catch swallows the exception and the client is never closed, so the socket probably stays bound to the reply port until it is collected. The method returns void, so neither Stop's silent ignore nor a swallowed exception can be seen by the caller, and Send_Click has nothing to act on.

I declare udpSender before the try and close it in a finally, so every path releases it, including one where construction succeeds but a later call fails. Send becomes a bool: false when stopped or on any exception, true after the datagram goes out. I keep the catch-all because the button handler should show a message, not crash. Send_Click then calls MessageBox.Show when parsing succeeds but Send returns false. That means a Send after Stop also shows the message, which seems reasonable. A test should check that a failing send returns false and frees the port so an immediate retry can bind again, and that a stopped sender returns false.